When the Wi-Fi connection watcher reports a reconnect, an exception thrown while disconnecting or reconnecting escapes an async void handler. No caller observes it, and it can bring down the process. Such failures should instead reach the channel's normal error reporting so consumers can react.

TcpConnectionWatcherOnConnectionFailed is async void. When a Connected report follows a lost state, it advances ConnectionState with Next(false), then awaits Disconnect, a short Task.Delay and Connect. Any exception from those awaits has no task to land on. Its comment admits that nothing observes it, and in practice an unhandled exception from async void is rethrown on the synchronization context or thread pool, which probably tears the process down. Turning the handler into a Task-returning method isn't possible, because an event signature needs void.

So I'll wrap the Disconnect/Delay/Connect sequence in a try/catch and route the exception to OnError(false, exception), the channel's existing error path. I'm assuming the false flag means "not fatal" and still need to confirm that. The state advance stays outside the try. Even if reconnect fails, the state has moved on, and the comment explains that Disconnect also unhooks this handler. I'll update the summary to match. A test should make Connect or Disconnect throw after a lost→Connected sequence and assert that OnError receives that exception and nothing escapes.